The activities board reads bookable extras through the activity extras cache (GalvaRix.Cache.CCache_AddsMnged). There is a worry that once a day at the start of a month has been asked for, bookings on later days of that same month come back empty, so the board would show nothing for those days. Nothing currently checks this. I want the behaviour guarded: asking for the 1st must not stop the 20th of the same month from returning its own booking, and each day must return only its own rows, never the other day's.

The cache behind the activities board is reached as Cache.AddsMnged on GalvaRix.Cache.CCache, built over an EZdb.CDBInterface, and Get takes an item id and a date. I suspect that the first Get loads a window of Adds rows and then marks something wider, probably the whole month, as already loaded. If so, a second Get for another day in that month would be answered from a cache holding only the first day's rows. I still need to read the load path to confirm this. Whatever it shows, no test covers the case today, so the first step is to pin the behaviour down.

I want the test as close to real data as the local database allows. It uses a fresh temp data dir per run, via a CInfoToken with sDataDir and iItemId set to 1, and Shared.LocalDb to open the database. Into it go an ItemExtrasPriceList row marked as an active, timed activity, an Orders row, and two Adds lines for that extra: line 21 on 1 May 2026 at '10:00' and line 22 nineteen days later at '11:00'. The dates go in as DateTime parameters rather than literals, so the comparison is not at the mercy of date formats. The database is disposed and the directory deleted in a finally block. The delete is wrapped so a locked file cannot hide the real failure.

The order of the calls is the whole point. The 1st must be read first, then the 20th from the same CCache instance, because a fresh cache would not show the problem. I use Assert.Single on each result and check its iLineId. That fails both if the later day comes back empty and if either day picks up the other's booking, so a fix that loads too much is caught as well as one that loads too little.